The TigerFileInfo data model names its key as "ComNo" in the DataDescribe attribute, but the actual property is com_no. Lookups by that key are case- and spelling-sensitive, so they fail to match. The key name should match the property so record lookups and click-through details work.

Right now TigerFileInfo carries a DataDescribe attribute whose key argument is the string "ComNo", while the class exposes the value as com_no. The summary comment on the class already admits that case- or spelling-sensitive lookups will not match. Whatever consumes that key to find the property (probably by reflection or a dictionary keyed by column name) gets nothing back. The "属性详情" click behaviour that likely depends on the key is probably affected too.

I'll change the key string to "com_no" so it equals the property name exactly, and update the summary comment to say so. I'm keeping every other DataDescribe argument as it is. I'm not renaming the property to ComNo, because other code and serialized data probably bind to com_no, so touching only the attribute string is the narrower fix. I still need to check whether any caller worked around the mismatch by looking up "ComNo" on purpose. A test should confirm that the key named in DataDescribe resolves to an existing property on TigerFileInfo.